Right-clicking a unit in battle is supposed to open its description window, with its level, stats, skills, curios and features, plus a way to close it. Today the "ui/UnitDescription" prefab is an empty object with nothing to show, so the window cannot do its job. The item cells that the window fills in also need a prefab to copy from, and "ui/RecipeElem" does not exist yet. The description should come up fully formed, start hidden until it is asked for, and close again from its own button.

Right now "ui/UnitDescription" goes through the plain BattlePrefab call with no component types. That gives a bare node: no stat window script, no children, no close button. Whatever code opens it on right-click probably expects a ReadyUnitStatWindow whose fields point at real objects. On this empty prefab those references are missing, so the window has nothing to fill. I also need "ui/RecipeElem". The description probably creates item cells from it, and nothing registers it yet.

BattlePrefab only takes a flat list of component types, so it can't build a hierarchy or wire serialized fields. I'll follow the pattern already used for the end-battle splash and the tutorial message: register a builder method, here BuildUnitDescription, through Resources.RegisterPrefab. The builder creates nodes and uses BattlePart with name/value pairs to set fields. RecipeElem is simple enough for a one-line lambda: a node with an Image carrying an ItemCell.

The layout follows what ReadyUnitStatWindow reads. There is a Window node holding the Level label, an Abilities holder, a Curios holder, and a Stats node with a VerticalLayoutGroup for "group". Four skill slots sit under Abilities, each with an Icon image and a CARoomUiAbilityHint. Each hint gets its own abilityIndex, and hintCanvas points at the root. The skill nodes start inactive, because the script shows or hides each part itself, but the feature holders start active. There is one monster "Feature" and three "EnemyFeature" holders, each with an Icon and a CAUiPopupShowing. The field names monsterFeachurePopup and enemyFeachurePopup are spelled that way on the script, so I have to match them exactly. Curios gets two ItemCells for artefactsItems. inventoryItems is set to an empty array, not left null, so that iterating over it is harmless. One thing still needs a look: whether the script ever indexes past two curios or four skills.

The root carries HideOnStart, so the window stays hidden until it is needed. Since the script's Start calls run first, its own setup still happens. The close button turns the root off with a persistent listener on SetActive(false), the same way an inspector-wired button would. The Items holder is added last. The script probably finds the holder for the cells it creates by child position, so the order matters. The icons are created through a small local function, so every holder gets the same "Icon" child.

The type table at the top maps each part type to the components it expects beside it, probably for a check in BattlePart. ItemCell and CAUiPopupShowing each sit on an object with an Image, and CARoomUiAbilityHint needs nothing extra, so all three have to be registered there. Otherwise creating them would probably trip the check. The end-of-battle flow also runs through item UI after a map victory: the splash closes and the additional item pick follows. I should make sure that flow still works once these prefabs exist.

A test should open a unit's description and check that the window is hidden after Start. It should also check that the level label and skill icons are filled, and that the close button deactivates the root. I also want a check that "ui/RecipeElem" instantiates with an ItemCell and an Image. The existing victory test, extended to close the splash, click the middle item and reach "main", pins down that the best item ends up last in allItems.